The ranking serializers build friendRankList and totalRankList entries by calling SimJsonCompeRankPlayerDataSerializer.Serialize. That call does not give the JsonData node these lists need, so nested player entries do not come out right. Each entry should be added as a proper JSON object.

Right now the Serialize method here fills jresult field by field. For friendRankList and totalRankList it loops over SimJsonCompeRankPlayerData items and adds the result of SimJsonCompeRankPlayerDataSerializer.Serialize to each list. The other fields are plain scalars assigned straight into jresult, but these two lists need a JsonData node per element. The player serializer's SerializeJsonData probably returns that node, while Serialize probably produces the final top-level form, so nesting its output puts the wrong kind of value inside the array. I'll switch both loops to SerializeJsonData instead of converting the result afterward. The sibling serializer for the same data has the same two loops and needs the same change.

Empty lists still add nothing, and per the comment the key is then never created, so that behaviour doesn't change. A test should serialize a ranking with one or more players in each list and check that every array element is an object with the player's fields, not a string. It should also check that empty lists leave the keys out.